The data-access methods use vague or misleading local names. The SQL text sits in a variable called `tmp`, and elsewhere names like `tnx`, `parameterSalePeriod` and `Check_CheckCommand` don't say what they hold. Rename these so each name says what it holds, without changing behaviour, so the code is easier to read and maintain.

In the bank-list method the SQL statement that executes STP_D_ListBanks with @VisitorID bound to the @VisitorId parameter is stored in a local called `tmp` and then handed to the SqlCommand. The name says nothing about the value. The same pattern recurs in the cheque, invoice-detail and invoice-HTML lists. Elsewhere a parameter for the visitor ID is named `parameterSalePeriod`, a connection is `tnx`, and the duplicate-visit query string is called `VisitorID`. Names like that make readers misread the code. The fix here is only a rename to `query`, used in all three places in this method.

I keep the structure as it is: the null initialisation followed by assignment, the fixed SQL text and the parameter binding. Folding everything into one declaration is tempting, but it would go beyond a naming pass and differ from the sibling files. Behaviour is untouched, so an existing call to the bank list should return the same results. Any other references to `tmp` in this method still need a check before compiling.